Deleting flash records by type does not follow the command-state and identifier conventions that the other device services are moving to. Each service judges success against a different command state, and the "no record type" sentinel has a different name here. Delete-by-type should report success and skip the no-type case the same way the other services do, so results are consistent across device operations.

Right now DeleteFlashRecordByTypeService returns true straight away when the identifier is FlashDataRecordIdentifier.Unknown. Otherwise it sets the shared execution service's channel, narrows the identifier to ushort and serializes it, and turns a null result into an empty payload. After executing DeleteBlockType it treats the run as successful only if ExecutionState equals DeviceCommandState.Done. The sibling services check Acknowledged, Completed, Done and Error. The command states are being brought down to one shared set, with Performed as the success state and Failed as the error state. The no-type sentinel is becoming Empty. So this file has to compare against DeviceCommandState.Performed and FlashDataRecordIdentifier.Empty. The other services get the same treatment.

I am also making the serializer call explicit as Serialize<ushort>, as the other call sites now do. That way the overload choice is clear and does not hinge on inference from the cast. The narrowing to the low 16 bits and the null-to-empty payload fallback stay as they are. A test should check three things. Empty returns true and sends nothing. A Performed state returns true, and any other state returns false. The payload is the ushort serialization of the identifier.